The business-layer class for planned periods gives its data-access helper the name `obj` in every method that reads or deletes rows: single row, all rows, by planned-resource key, and the matching deletes. That bare name says nothing about what the object is. It also doesn't match the Hungarian-style prefixes used elsewhere, such as `blnRtn`, `vintPK` and `rdtPlannedPeriod`. Other BLL classes are being brought into line at the same time. I'd like this class's locals to show clearly that they are the DAL instance, with no change in behaviour, so it reads the same way as its siblings.

In each of the planned-period BLL methods I'm touching, the pattern is the same. A `bool blnRtn` starts as true, a fresh `clsDALPlannedPeriod` is created into a local called `obj`, and inside a try block `blnRtn` takes the result of one DAL call. The calls are `SelectRow`, `SelectRows`, `DeleteRow`, `DeleteRows`, `SelectByFKPlannedResource` or `DeleteByFKPlannedResource`, followed by a catch on `System.Data.SqlClient.SqlException`. Nothing here is broken. The issue is readability: `obj` is the one local in these methods, apart from the caught exception `e`, with no type prefix, so anyone scanning a method has to look back at its declaration to learn that it is the data layer.

The fix is a rename only. I'm choosing `objDAL` because it keeps the `obj` prefix the rest of the naming scheme expects and adds the role. It is also the name the average-weekly-earnings BLL is adopting in the same sweep. Other classes in this sweep go longer, such as `objDALPortalTransaction` and `objDALNestSubmissionPayLink`. Here each method only ever holds a single DAL object and the class type sits right beside it on the same line, so the shorter form carries enough meaning. Another route would be a class-level DAL field shared by all methods. I'm not doing that, because it would change object lifetime and sharing, and this is meant to be a naming tidy-up with no behavioural effect. The method-local `new` in each method stays as it is.

Edge cases are minimal, but I need to be thorough. Every reference to `obj` inside a renamed method has to change along with its declaration. A missed one will simply fail to compile, which is easy to catch. I also need to check whether the catch blocks or any code further down in these methods use `obj`, for example in logging. If they do, those uses must follow. In `DeleteRowsByFKPlannedResource` there is a blank line between the declaration and the try, and it can stay. I'll leave the methods between roughly lines 100 and 300 alone unless they also use `obj`. They probably contain the insert and update paths, and those may already follow a different naming pattern that is worth a quick look.

Nothing outside this class should need to change. The renamed variables are locals, so no public signature, return value or parameter changes. Callers of `GetPlannedPeriodRow`, `DeleteRowsByFKPlannedResource` and the rest are unaffected.

For testing, the behaviour to pin down is that each method still returns whatever the matching DAL call returns. For example, `GetRowsByFKPlannedResource` should still fill the passed table for a given foreign key, and `DeletePlannedPeriodRow` should still report the DAL's result for a key. A clean build plus any existing BLL tests over these methods should be sufficient. A rename shouldn't need a new test.